The POT management search view can fail during initialisation when no search criteria exist yet: filling the buyer process code text box reads the criteria unconditionally. The view should open normally with an empty buyer process code field when criteria are absent.

Right now the view builds _txtBuyerProcessCode with a lazy ValueNode lambda, then immediately assigns Value a one-time copy of Model.SearchCriteria.Value.BuyerProcessCode. That assignment does no HasValue check. So whenever SearchCriteria is empty at first initialisation, reading .Value probably throws, and the element never finishes setting up. The comment there even admits the line depends on criteria being present. The node id binding just below already guards with a check that the search criteria exist. I'll mirror that guard here.

I keep the ValueNode lambda as it is. It is evaluated later and is not the first-time copy that runs during initialisation. Whether the lambda can also run when criteria are absent still needs a look. I'm not defaulting Value to an empty string; leaving it unset matches an untouched text box. The comment needs rewording to describe the guarded behaviour. A test should initialise the view with SearchCriteria having no value and expect no exception and an empty Value. A second test should give criteria with a buyer process code and expect that code copied into the box.